The toolbars designer has no design-time tool menus. A developer designing an UltraToolbarsManager cannot pick a tool type from a menu to add a new tool where the placeholder sits. They also cannot right-click an existing tool to delete it, start a group with it, set its Large/Normal size on a ribbon, clear its image, or choose which form control a control container tool hosts. These actions should be available from menus built in the designer's internal manager and should apply to the manager being designed, so common edits no longer need the property grid.

The designer helper has sections for dialogs and hit testing and for item access, but nothing that builds or handles the popup menus the designer shows over tools. The designer surface needs two menus: one listing the tool types that can be created, and one listing edit actions for the tool under the cursor. Both live in the designer's own internal UltraToolbarsManager, and their clicks act on the manager being designed. I'll add a region of internal static methods: an initialize method and one or more process methods per menu, plus a close-up handler. The callers can then wire them to the internal manager's ToolClick and AfterToolCloseup events.

The new tool menu iterates UltraToolbarsManager.ToolTypes. Each entry's value is a ToolDefinition, and I skip the task pane tool ID because that tool type shouldn't be offered here. Each item's key carries the tool ID after a prefix, so the click handler can parse the Guid back out, find the matching definition, and build a unique key from InstanceNameBase through ImportMainMenuDialog.GetUniqueKey. It then asks the definition's ToolProvider to create the instance, adds it to the designed manager's Tools, and tells the customizer via OnNewToolAdded so it lands at the placeholder. Encoding the ID in the key avoids keeping a side table from menu items to definitions. The menu is rebuilt only when createMenu is true or the menu is empty, because the tool type list rarely changes. If CreateToolInstance returns null I simply stop.

The edit menu is different: it depends on the tool, so I clear and rebuild it every time. It has Delete, then a state button for Begin a Group checked from InstanceProps.IsFirstInGroup. Only when OwnerIsRibbonGroup is true does it add Large and Normal state buttons checked from PreferredSizeOnRibbon. Remove Image follows. For a ControlContainerTool whose manager's FindForm returns a form, it adds one state button per named form control, skipping dock areas and unnamed controls, with the hosted one checked. Group separators go on the first item of each section.

The click handlers are split by concern. Each returns true only when it consumed the key, so the caller can chain them. Delete removes the tool from its ParentCollection when it has one. Begin group toggles IsFirstInGroup. The ribbon handler sets the size. The image handler nulls the image in both the small and large appearances. The control handler resolves the name with Controls.Find on the form, non-recursive to match how the list was built, and assigns the first match. It returns true even when nothing is found, since the key was still ours.

Menu captions come from SR.GetString, falling back to an English default when the resource is empty, so missing resource strings don't leave blank items. A shared helper creates the root ButtonTool or StateButtonTool in the internal manager only if it is missing, updates the caption every time, and adds an instance to the menu. Control names that repeat across rebuilds then reuse their root tool.

Tests should check several things. The new tool menu should omit the task pane type, and clicking an item should add a uniquely keyed tool of that type and call OnNewToolAdded. Ribbon size items should appear only for tools in a ribbon group. Checked states should reflect the tool's current properties. The control list should exclude dock areas and unnamed controls. Clicks with foreign keys should return false. The close-up handler should invalidate the tool's UIElement only for the edit menu's key.